In CreateTimeString, the local that builds the formatted time is just called "str". That name says nothing about what the variable holds, and the method reassigns it several times as it prepends minutes and hours. Readers have to trace every assignment to see that it is the time text being assembled. The name should say what the value is. The method's output and formatting must not change at all.

CreateTimeString takes a number of seconds and splits it into hours and whatever seconds remain. It also works out mins, though that step sits outside the lines I'm touching. It then builds the result in one local string. First it writes the seconds part, with a leading ":0" when seconds is below 10 and ":" otherwise. Next it puts the minutes in front, padded with a "0" when mins is below 10. Last, only when hours is greater than zero, it puts "hours:" in front. That local is currently named str, and it is both the accumulator and the return value. Because of that generic name, the repeated String.Format calls read as opaque string shuffling.

I'm renaming it to timeText, which says what it holds throughout. This is a rename only. Every assignment, every format string such as ":0{0}", "0{0}{1}" and "{0}:{1}", every comparison, and every use of CultureInfo.InvariantCulture stays exactly as it is. I'm not taking the chance to restructure into TimeSpan formatting or a single composite format. That would be a behavioral change, for example around whether hours show when zero, and it would need its own review.

The variable is local, so nothing outside the method is affected. I still need to check that no other local or parameter named timeText exists in scope. The existing behavior is worth pinning down in tests. For example, 5 seconds should give "00:05" and 3725 should give "1:02:05". Those results should be identical before and after the rename.